The success screen's setup code in the Android app has needless ceremony. It reads the navigation source from the intent as a nullable enum and then coalesces it back to Unknown, even though the value can never be null. Each view-model subscription is also parked in a throwaway local before it is added to the disposable bag. Simplify this so the code reads directly, with behaviour unchanged. This is part of a wider cleanup across screens.

In the create path, the activity takes the int from Intent.Extras with GetInt(SourceKey) and falls back to the int value of NavigationSource.Unknown when the intent or extras are null. The result of that coalesce is already a plain int, so casting it to a nullable NavigationSource and then applying ?? Unknown again does nothing: the second fallback can never fire. I cast straight to SuccessViewModel.NavigationSource and pass that to SetNavigationSource. An int stored under SourceKey that matches no enum member still passes through as it did before. Neither version checks for that case, and I leave it as it is.

In SubscribeToViewModel, navDispose and brandDispose exist only to be handed to _disposable.Add on the next statement. I pass the SafeSubscribe result straight into _disposable.Add, the same way I am tidying the investments screen. The subscription order stays the same: the dashboard navigation first, then the partner brand handler with its pattern match on BrandingHelper.Brand and its early return. Nothing else has to change. No test needs to change either, but a quick check that an intent without extras still shows the Unknown source, and that both subscriptions are still disposed, would confirm nothing shifted.